When a player enters the game, by starting a new game or continuing a saved one, the game never asks the server for its time. Nothing ties the start of the day to that first entry either. So a player who comes back on a new day gets no login bonus, no news, no notices and no install-bonus screen, and the weekly bonus is not set. Entering the game should fetch the server time when a server is available. Then, on the day's first login, the daily screens should appear one after another, and the week's bonuses should apply.

Right now the game form's per-frame update returns early in a couple of cases and otherwise goes straight to BGM, FPS boost and frame skipping. No step on entry reaches the server or runs the daily login logic. Each new or continued game builds a fresh GameForm, so per-form state is enough to run the entry sequence once. I'll keep an entry step counter and run the sequence only while this form is on top (apdat_.IsTopForm). Pushed subforms then hold it back until they close.

Step 0 asks for the time with player.RefreshServerInfo, which pushes SubForm 22. It does this only when Player.GetServerTime2 is non-zero, so a game that never had a server skips the request. On the next pass I record loginTime_, call LoginBonus and RefreshWeeklyBonus, and compare. If the login time is unchanged, it isn't the day's first login and nothing is pushed. Otherwise I push, against this form, the login-bonus SubForm when LoginBonus reports a longer streak. Then come the news picked by (GetRealDate() − 1) modulo newsText_.Length, the notices built from informationList_, and the install bonus. The tick returns true when something was pushed, so the map doesn't draw that frame. I deliberately don't put this in a timer or in the title screen, because both new and continued games go through the game form.

There is one edge case. While the time is being fetched again, GetActiveCampaign empties its cached list but keeps the old day, so it would never rebuild on the same day. I also reset getActiveCampaignOldDay_ there. Tests should cover three things. Continuing a game shows SubForm 22. After moving the save's login time back a day, the next entry shows SubForm 37 with the two-day streak, then the news, the dated notices and the install-bonus message in order. 島情報 shows the weekly bonus. The server tests' frame numbers also need shifting later to leave room for the time fetch.